When one run raises the versions of several projects, the PackageReferences that point at those projects are still written with each project's old, current Version rather than the version it is being raised to. Consumers come out pinned to stale versions of siblings bumped in the same pass. References should follow the required version whenever a project is raised, and keep the current one otherwise.

Right now, when I rewrite a project's package references, every reference whose name matches a known project gets projectListElement.Version, and the comment above the loop says outright that RequiredVersion is ignored. So take a consumer that references both Lib and Mid, where Mid is raised to follow Lib. The consumer's Mid reference gets Mid's pre-bump number, which is wrong. The fix is to write RequiredVersion when it is set and fall back to Version when it is null. That covers projects that weren't raised, since leaving them at their current version is still correct. I'll apply the same expression in the verbose log message so the output matches what gets written, and I'll update the comment. I'm keeping the existing behaviour where a matching reference without a Version attribute still throws, because that is a separate concern.

While I'm in this file I'll also dispose the FileStream in ReadVersion and the Process used for the solution command, since both currently leak. The test should extend the consumer scenario with a Mid project that references Lib and is bumped from 1.0.0. It should assert that the consumer's Mid reference becomes 1.2.0 and that an unrelated package like Newtonsoft.Json stays untouched.